When a PDF is opened, any page whose image is a JPEG, as colour and grey scanners usually produce, is silently dropped. Only images that convert to PNG come through. Every page image should load, JPEG ones included, so the page count and contents of scanned PDFs are correct.

PageFile.Load turns a PDF into bitmaps by walking each page's images and calling TryGetPng. When that succeeds the PNG bytes go into a Bitmap. When it fails the image is skipped without any notice. PdfPig probably cannot turn DCTDecode-filtered images into PNG, so JPEG scans fall out of the page list. The fix is simple. A DCTDecode stream's raw bytes are already a complete JPEG file, so when TryGetPng fails I check for the 0xFF 0xD8 start-of-image marker in RawBytes and build the Bitmap straight from those bytes. Re-encoding or decoding the pixels myself is not needed. The length check comes first so that empty or one-byte data is not indexed. Images that are neither PNG-convertible nor JPEG are still skipped.

The summary comment needs to say which images a PDF now yields. For the test, I want a PDF with one PNG page and one JPEG page. It should check that both pages are counted and that the JPEG page loads at its real height, which shows it was actually decoded rather than just counted.